The pending-titles list binds VLTIT with the format name MONEY. Other screens pass names like Date, Decimal, Data and DATA for the same kind of binding. The format names need to line up with the list adapter's enum so the screens build and money values display as currency.

Right now this screen's adapter binds VLTIT to txv_valor through AddCampoLista. It passes ENB_Format.MONEY, the decimal count from ParametrosGlobais.NumCasasDecimais, and a trailing false. Across the screens the format member names drift: MONEY, Date, Decimal, Data, DATA. The likely cause is that callers were written against differing spellings of Ldx_ListAdapterField.ENB_Format. I'll settle each one on a single uppercase name: CURRENCY for money, DATE for dates, DECIMAL for plain decimals. It's probably worth checking the enum itself to confirm those members exist and that CURRENCY renders the way MONEY was meant to. The other option, adding an alias member for every variant, would just keep the inconsistency going.

The same fix has to reach the other screens: the VLNF/VLUNIT headers and the several Date/Decimal bindings. The adapter also needs overloads that accept and ignore the trailing bool, since callers pass false after the field. The footer comment about VENCTO = 1 totals doesn't depend on this. A test should check that VLTIT shows as currency with the configured decimals.